The tests call the hero's ice and step-change skills directly on the script, so they never check that the in-game UI can trigger them. The test scene should have clickable ice and step buttons. The tests should press those buttons the way a player would, which also proves the buttons are wired up.

Right now two tests call HeroScript.ReleaseIceSkill() and HeroScript.ChangeStepSkill() directly. That skips the UI entirely. The scene builder's Button helper always adds a ButtonManager, and nothing in the game UI exposes these two skills. I'll give the helper an optional onClick action. When it is passed, I wire the Button's onClick listener to it, the way the inspector would bind a public method, and leave out ButtonManager. Then I add IceBtn and StepBtn under gameUI, bound to player.ReleaseIceSkill and player.ChangeStepSkill. BuildCanvas needs the player passed in for this.

Because the buttons live in gameUI, the offsets-logging test can no longer start from ToHub(). It has to enter "1-1" first so StepBtn is reachable. The skill test should assert that Host.Click returns true, so a missing or inactive button fails loudly. It should still check that IceTool(Clone) sits at (0,0,1) and that stepChangeUI becomes active. Spawned clones now also show up in the state dump, which probably shifts recorded logs elsewhere, and those need a look.